Many routines in the Utilities classes take parameters with placeholder names like integerValue or booleanValue. Callers can't tell what each argument means. In ReCreateOutput the second argument is the file generation number, and its name should say so. The names should describe their meaning so the signatures explain themselves.

ReCreateOutput takes an object named integerValue. It converts it with SharedRoutines.ToInteger into fgn and matches it against [FGN] in eCommerce_Messages to find the file to write again. The summary already calls it "that generation number", but the parameter name doesn't show that. The same placeholder naming appears across the namespace, in tag styles, period numbers, ports and page extents. So I am renaming parameters in each of those routines, not just this one. I'm renaming to generationNo and keeping the object type and the ToInteger conversion. Changing the type would ripple into every caller, and some of them probably pass untyped values.

Behaviour stays exactly the same. The query, the parameter order and the null-file branch are untouched. The one risk is callers that pass named arguments using the old name, integerValue. Those callers would stop compiling, so I still need to search for them. No new test is needed beyond the existing ones and a clean build.